Two round-trip gaps in the IFC4 test suite need covering. First, assigning AddressLinesAsText more than once could leave stale or duplicated entries in AddressLines. Second, an enum attribute set through its property on a new object, such as AssemblyPlace on IfcElementAssembly, should survive save and reload with its "specified" flag set. Otherwise the value is silently lost.

The existing address test only reads AddressLinesAsText after loading. It never writes it. A setter that appends instead of replacing, or that keeps the old wrapper list, would still pass. So after the reload I'll assign "2 Side Street" and then "1 Main Street". Then I'll check that AddressLines.IfcLabelwrapper holds exactly one element with the last value. Single() pins both the count and the content. That catches accumulation that a text comparison through AddressLinesAsText might hide.

For the new-document test, I'll add an IfcElementAssembly with only Id and AssemblyPlace = Site set, alongside the organization. After SaveAndLoad, I'll assert that AssemblyPlaceSpecified is true. XmlSerializer omits value-type attributes whose *Specified flag is false. If setting the enum property doesn't raise that flag, the attribute is probably dropped on save. The related property-set test separately checks a measure value through references. These tests rely on the generated property setters and need no new API.